Importing gridlines fails when no level is available, because creating the model curve needs a sketch plane taken from a level. Gridlines should still be drawn at the intended height in that case, so the import is not halted by a missing level.

Right now the gridline creation always calls GetOrCreateSketchPlaneForLevel(uiapp, level1) and hands the result to NewModelCurve. When level1 is null, that call has no level to build a plane from. It probably throws or returns nothing usable, so the model curve can't be created and the gridline is lost. The line itself is already built at the given height from the Start/End millimetre values, so I don't actually need a level for the geometry.

I'll keep the level-based path whenever level1 exists, so existing behaviour and any reuse of the level's sketch plane stay the same. When level1 is null, I'll create a SketchPlane directly from a horizontal plane (normal BasisZ) through the origin raised to height. The line lies in that plane, so NewModelCurve should accept it. Since a new plane is made for each null-level gridline, planes may pile up. That's acceptable for now. A test should import a gridline with no level and confirm the model curve exists at the expected Z and receives the line style.